The Color setter that packs a colour into 0xAARRGGBB wraps its casts in unchecked and says this is needed to avoid overflow. That claim is misleading. Simplify the setter and correct the comment so it stays accurate. The value sent to the native "Color" property must not change.

Today the setter casts value.G, value.R and value.A to uint and shifts them into place. It adds value.B and stores the result in OwnValue, then passes it to Access.VCL_SetCardinalProperty. The comment says the unchecked casts keep the alpha shift into the top byte from being treated as overflow. That reasoning doesn't hold. Widening a channel to uint cannot overflow. C# shifts are never overflow-checked, so the alpha byte moving into bits 24–31 is fine either way. Each channel also sits in its own byte, so even a checked addition cannot exceed 0xFFFFFFFF. The unchecked wrappers and the temporary variable add nothing. I'll drop both and pass the expression straight to the call. That matches how neighbouring getters now return their native reads directly.

The comment keeps the worked example, A=128, R=10, G=20, B=30 giving 0x800A141E (2148144158), and loses only the false overflow claim. A test should pin that example. It should also pin all channels at 255 packing to 0xFFFFFFFF, which proves the top byte lands correctly without any overflow complaint.